Role assignment reports success even when the role doesn't exist or the assignment fails, so callers can't tell anything went wrong. It should report a failure in those cases. Separately, editing a user's details stores the normalized username un-normalized, which can break lookups by that name.

The role-assignment method checks a condition (probably that the role exists) and, if the user is not already in the role, calls `_userManager.AddToRoleAsync` but throws away the `IdentityResult`. Whatever happens, it falls through to the same `API_Response_Data` with `IsSuccess = true`, status 200 and "Roles has been assigned". A missing role or a failed add both look like success; on a missing role `assignedRole` is left at whatever it held before, and on a failed add it is still set to `roles`. I'll capture the result. When `Succeeded` is false, I'll return a 500 with "Role assignment failed". I'll add an else branch on the outer check that returns a 404 with "Role does not exist". The case where the user already has the role keeps returning 200, with `assignedRole` not updated.

In the update-details path, `NormalizedUserName` is set to the raw `detail.User_Name`. Identity looks users up by the normalized form, so that breaks name lookups. I'll use `_userManager.NormalizeName` rather than upper-casing by hand, so the normalizer stays consistent with the one the manager is configured with. Tests should cover a non-existent role (404), a forced add failure (500), and a username mixed-case edit that can still be found via `FindByNameAsync`.